The parsing tests build event records in several places by spelling out the same full call each time: the event factory with the shared generation time and the fixed computer name "PC-1". Only the event id and the message vary from test to test. The repetition makes the tests noisy to read and means a change to the fixed arguments has to be made in many places. I want the tests to build a record from just an event id and a message, in one consistent way, with every test's behaviour and assertions unchanged.

Right now the test class has a `Parse` helper that calls `secRMMEventBaseClass.CreateEventRecord(longEventId_in, m_DateTimeGenerated, "PC-1", stringMessage_in)` and returns `ListColumValues`. Several other tests need the record object itself, not just its columns. These are the class-name check, the null check for an id outside the list, and the CSV and XML/HTML output tests. Each of them repeats the same four-argument call inline, with `m_DateTimeGenerated` and "PC-1" typed out every time.

The need comes from that split. `Parse` hides the fixed arguments, but it discards the record, so the tests that want the record fall back to the raw call. The fix is a small static helper, `Create(longEventId_in, stringMessage_in)`, that returns the `secRMMEventBaseClass` from the factory. `Parse` then becomes `Create(...).ListColumValues`. That leaves exactly one place that knows about the generation time and the computer name.

I could add an optional parameter to `Parse` or make it return the record, but its callers want the column list, and changing its return type would touch every one of them for no gain. Keeping `Parse` as it is and layering it on `Create` keeps the column-oriented tests unchanged. I'm also not changing the factory's signature or adding defaults to production code, because this is purely a test-side tidy-up.

On edge cases, the null test matters. `Create` must pass the factory's result through untouched, so that `Assert.Null` still sees null for ids such as 814. It must not dereference the result the way `Parse` does. Because `Create` only returns the result, that holds. `Parse` would still throw on a null record, but that is how it behaves today too. The arguments stay identical: the same `m_DateTimeGenerated` and the same "PC-1". The expected CSV string, which contains "PC-1" and the 12/01/2026 09:30:00 timestamp, therefore stays valid.

Nothing outside this test class needs to change. The tests themselves are the check: the 25-column count, the class-name assertions, the null result for out-of-list ids, and the exact CSV, XML and HTML output all keep their current expectations. If they pass unmodified, the refactor has preserved behaviour. I'll replace every inline factory call in the class with `Create` so none of the old form is left behind.